Opening a medical request in the request items form no longer works: the form's one-time setup never runs, so the violations grid stays unbound and an МЭЭ reason cannot be applied to a case. Opening a request should show its items and let a chosen deny reason withhold its percentage of the case amount.

Right now the form overrides InitializeRequest. On the first call, guarded by isFirstLoad, it binds the grid, attaches the editor handlers and loads the item index. Later calls go straight to the base. The base form's initialization hook is probably InitControls, which the framework reaches when the form is bound through InitializeBinding. If so, InitializeRequest is never called, the setup never happens, and the grid stays empty. I'll rename the override to InitControls and call base.InitControls, keeping the body and the isFirstLoad guard as they are, so repeated initializations still go only to the base. The form body probably also refers to FormContext, Organization and MedicalRequest. I'll add using aliases that point them at VCLib's EntityData and the global Domain types, so the names resolve without clashing with like-named types in the other imported namespaces.

A test should open the form on a request that has one violation row and check that the grid holds exactly one item. It should then run the MEE command with a reason charging 30% on a case of 12345.67. After reloading, the item's MEEcost should be 3703.70, and a single main MEDICAL_ERROR should exist, linked to both the reason and the request.